The bestiary description text in BestiaryHUDController is built through a chain of throwaway temporaries (oldValue1 to oldValue3) with explicit object casts on each number. It is hard to read and extend. Tidy it so the displayed mob stats text stays exactly the same.

Today, when getBeast returns a non-null MobBestiaryData, the code appends four stat lines: spawns, kills, scrolls found and tower damage. It does this through three temporary strings named oldValue1 to oldValue3, and it casts each numeric field to object before concatenating. The result goes back into str, which then feeds MobDesc.text. The temporaries and casts add nothing. String concatenation already boxes or converts the value, so the output is the same either way. The only cost is noise, which makes it awkward to add another stat line later.

I'll replace the chain with four plain += appends on str, each concatenating its label with the field directly. The labels and the newlines, including the double newline before "Mob Spawns:", must stay exactly as they are. I considered a StringBuilder or a single format string, but that is more churn than four short lines warrant. The null check on beast stays where it is. A check only needs to confirm that the description text for a known beast matches the current text character for character.